When a user buys through the order entry screen as a delivery trade (CNC, OEField3 "Y"), the shares do not show up in User Stock (the MyDP screen) unless the position is first converted. A delivery buy is a holding and should be listed directly. Otherwise users cannot see stock they bought for delivery. A test should also guard this behaviour.

Probably the holdings behind User Stock are only fed by conversions or settlement, so a buy sent with OEField3 "Y" stays an open position and never reaches the list. I need to check how the add-order path records the delivery flag and how the User Stock query picks rows. Then a CNC buy should count as a holding as soon as it is accepted, without going through conversion. Intraday orders, where Field3 is not "Y", should keep their current behaviour. Sells against holdings are a separate case, and I should check whether they reduce the listed quantity.

For the test I reuse the existing pattern in ReportsTests. I log in as trader2 with WithMainWindow and place the order through GetDataFromServer on URL_ADD_ORDER. The fields are exchange 1, token 532540, buy indicator 1, volume 3, price 3400 and Field3 "Y", and the reply must start with "0|". Then I open frmUserStocks from the "MyDP" menu and press Find. Using BooksTests.ListedRows, I assert that a TCS row contains "|TCS|3|3|", meaning the quantity 3 appears in the two columns after the symbol. That checks the holding is listed straight after the order, with no conversion step in between.